Setting the current level by hand is awkward: the level manager's method only accepts "the level just completed" and then moves one past it. Tests and debug tooling want to name the zero-based level that should become current. For example, starting from level 0 would otherwise mean passing -1. Game completion should behave as before.

Today `SetLevelComplete(level)` stores `level + 1` in `m_level` and saves it under `CURRENT_LEVEL_KEY`. The completion path calls it with `m_level`, which advances to the next level. Any other caller that wants a particular level has to subtract one. The tests already do this: they pass 0 to get level 2 (index 1) and 1 to get level 3. It gets worse for level 0, where the argument would have to be -1. I'd rather have the method take the zero-based level to make current and store it as given. The completion caller then passes `m_level + 1`, so finishing a level still saves the next index and sends the same event and screen.

Adding a separate setter would leave two near-identical methods. Changing the meaning of this one is smaller, but every existing caller has to shift by one. The gameplay tests move from 0, 4 and 1 to 1, 5 and 2, and their comments about level 2, level 3 and the ring count should still hold. Other callers elsewhere in the project still need a look for the same shift. The doc comment needs rewording to match.